On Mono, the catalogue loses edits. If I type into a game's field and press Save without leaving the field first, the old value is stored. The same happens when "save on exit" is on and I close the program. Clearing the cheat codes and saving does not clear them in the database either. Deleting the only game leaves its title and the other fields on screen, even though the counter shows no records. Edits should always be saved, on .NET and on Mono, and an empty catalogue should show empty fields.

Today the Save button and both save-on-exit paths call only graBindingSource.EndEdit() before the table adapters' Update. On .NET, EndEdit pushes each bound control's current value into the row. Mono's EndEdit apparently does not, so whatever the focused control holds never reaches the DataRow. The tests hid this because the helpers called DataBindings[0].WriteValue() themselves, and the cleared-codes test did the same by hand. I don't want to rely on focus changes or per-control fixes. Instead, in all three places, I'll walk graBindingSource.CurrencyManager.Bindings and call WriteValue on each binding just before EndEdit. On .NET this only repeats what EndEdit already does, so it should do no harm there.

The empty-list case is similar. In the position-changed handler that updates textBox_recno and textBox_reccnt, when Count is 0 I'll set each binding's bound property to null. I'll do it through TypeDescriptor.GetProperties(pole.Control)[pole.PropertyName], so it works for Text, Checked or any other property without special cases per control type. I still need to check that assigning null to a CheckBox's Checked is harmless or ignored. It probably throws or gets converted, so that needs a look.

The test helpers Type and Tick should stop calling WriteValue. Instead they should focus the control, set the value and pump events, so the tests reproduce a real user who hasn't left the field. Tests should pin down four things: deleting the only game shows "0 z 0" and an empty title, cleared codes are saved as empty, a new game's title and publisher survive an exit with save_on_exit on, and a restart shows those values.